Two bugs need fixing. Going home from the character select screen leaves the clouds misbehaving: a cloud that was already waiting to come back gets placed more than once. Separately, punching a saucer still plays the punch sound when sound is switched off in the settings. Clouds should return cleanly, placed once each, and a muted game should stay silent.

Right now Cloud.Restart plays Idle and parks the cloud off-screen at (50, 50). It then starts a new coroutine chain but leaves the old one running. Cloud_Manager.Restart's own comment says so. After a trip home, two chains each move the cloud back in later on. The simplest fix is a StopAllCoroutines call at the top of Cloud.Restart, with the manager's comment updated to match. Keeping a handle to one coroutine is also possible, but every coroutine on a cloud belongs to that chain, so stopping them all is enough and gives a stale handle nothing to miss. In Punch, both the kill branch and the no-kill branch call PlayClipAtPoint for SoundPunch without checking GameConst.Audio, so each call needs that guard.

The cloud test runs 20 seconds, opens character select, goes home, and then watches each cloud's localPosition frame by frame for 5 seconds. A change in the first 0.5 seconds counts as 2 and any later change counts as 1. Every cloud must end at 1 or less, so none may move early and none may be placed twice. The mute test starts a run with audio off and checks that the PunchSaucer output contains no "SoundPunch".